After the quote command runs, the test for it checks the left-behind selection but omits `x3`, one of the entities the user entered with `b`. The quote counts it, so the expectation should require every quoted entity, `x3` included, to stay selected afterwards.

The test types two handle groups, `Hs(a)` and `Hs(b, x3)`, plus the two prices, then runs `DimCommands.AcuteQuote`. It checks the report text, which says 2 part kinds and 4 pieces. It then asserts that `h.Doc.PickFirst`, ordered by handle, equals `a[0]`, `a[1]` and `b`. But `x3` was given in the same input as `b` and is counted in the quote. Leaving it out of the expected selection makes the check wrong: the selection should be everything the user quoted, and the current assertion either fails or pins a quote that drops an entity from the selection.

No production code needs to change, so I only correct the expectation to `a[0]`, `a[1]`, `b`, `x3`. I keep the handle ordering so the check does not depend on the order the command selects things in. The reset of `PickFirst` and the later steps stay as they are.